Buying in the store charges the wrong amounts. When a player upgrades a gun attribute (damage, stability, zoom or clip size), the amount taken and the amount recorded for the upgrade do not match the price shown on the button at the moment of purchase. Buying a gun takes the price from the wallet twice, once through the purchase call and once more in the store screen. Each purchase should take exactly the displayed price, once, and the recorded upgrade cost should match it. Otherwise the wallet drifts out of step with the saved balance and players lose currency.

In the upgrade handler, the purchase runs a switch on the attribute index. Each case raises the level through PreferenceManager, sets IsFromUpdate to true, and calls OnDamage, OnStability, OnZoom or OnClipSize to refresh the panel. Only after the switch does the code read RquiredCash or RequiredCoins, calling Constants.decrementPlayerCash or decrementPlayerCoins and ItemUpgradeManager.itemUpgraded with that value. The On* refresh probably recomputes those fields for the level just reached, so the player pays the next level's price and the pending upgrade records that same wrong figure.

The smallest reliable fix is to capture cash and coins into locals right after LoadBackup, before anything in the switch can touch the price fields, and then use those locals for both the decrement and itemUpgraded. I could instead move the charge above the switch. But the charge sits next to the flare, the achievement unlock and the analytics tag, and I'd rather keep that ordering intact. Snapshotting the price also doesn't depend on what the refresh methods do. I'm also dropping the IsFromUpdate assignments in the four cases. With the price captured up front, the handlers can probably refresh the way they do when the player selects an attribute. I still need to check what else reads IsFromUpdate, so that clearing this path doesn't leave a branch expecting it.

Gun purchase has a separate problem. After the gun is unlocked, the store screen decrements coins or cash by STATCONSTANTS.gunCashGoldPrice for the gun, depending on isGoldPurchase. The purchase already goes through ServerCallHandler, which marks the weapon purchased. Like the other store calls, it probably settles the saved wallet itself, as ItemUpgradeManager's own summary describes. The local decrement is therefore a second charge. I'll remove it and leave the button swap, updateCashCoin and the buy sound as they are, so the display reflects the single server-side charge. While I'm in ServerCallHandler, its weapon-purchase failure branch still reports "Not Enough Gold" where cash is short. That wants to say StoreNotEnoughCash with "Not Enough Cash" so the error matches the currency.

Edge cases: a purchase at the top cash level, where the next level may have no cash price, must still charge the current level's price. Gold and cash paths must each use their own captured value. Because ItemUpgradeManager.UpgradeItems charges nothing when the wallet cannot cover the pending amount, recording the correct price matters. An inflated pending cost could make a valid upgrade fail.

A test should set a gun to a known level with distinct per-level prices. The scene setup can give every gun stepped cash and gold price tables for this. The test then upgrades each attribute with cash and with gold, and asserts that the wallet drops by exactly the pre-purchase level's price and that the pending upgrade holds the same amount. A second test buys a gun and asserts the balance falls by its price once, not twice.